The parameters of the finish page's OpenUrl helper are PascalCase (Url, Trace), which breaks the C# convention of camelCase parameters. Trace also collides visually with the Trace member used elsewhere in the views. Bring the helper in line with project naming style without changing behaviour.

Today OpenUrl takes Uri Url and ITrace Trace. It logs that it is browsing, calls Process.Start on Url.AbsoluteUri, and logs a warning if the result is null. Otherwise it logs success. It does not throw on null, and that stays the same. The only problem is naming. PascalCase parameters read like properties or types, and a parameter called Trace is easily confused with the Trace property the registration pages call. I'm renaming them to url and trace and updating every use inside the method body. Call sites pass arguments by position, so they probably need no edits, though any named-argument callers still need a look.

The same cleanup runs through the registration pages. There I'm dropping the needless $ prefix on interpolated strings that have no placeholders, lowercasing the local SuccessfulAttempt, and removing a redundant (string) cast on package. Log text and control flow stay identical. A test, if any, only needs to confirm that OpenUrl still logs the warning path when Process.Start returns null, and that it still does not throw.